When treatments in this exit screen are incomplete or invalid, the user can still move on to the next step. Navigation should stop and the user should see a message about missing information. This keeps half-filled treatment records from being passed along.

Right now the handler shows a loading indicator and loops over _listICA, combining each item's AreInfoCompleteNValid() result into isValid. Nothing ever reads isValid, though, so execution always falls through to the code that hands the list off and moves on. The comment even says incomplete treatments still move on. The fix is to check the flag right after the loop. If any item fails, return early instead of going on.

Before returning, I have to hide the loading indicator myself, because the early return skips the normal path. Otherwise the spinner would sit over the alert or stay stuck. I reuse the existing AppResources.NaiccanceCheckMissingInformation string for the alert and await it. I'm not touching the shared-list behaviour that follows. A test should check that an invalid item blocks navigation and shows the alert with the loading hidden, and that a fully valid list still proceeds.